The test character has a single centred "Foot" trigger, so it has one foot spot where a real character has two shoes. Shoes, foot bandages and board snapping can only target that one spot. The test character should have separate right and left shoe spots, like the real body. The character item tests should drop onto the right shoe, and they should check that a foot bandage actually sits on it.

Right now Scenes builds the test body with one CharacterTriggerFoot named "Foot" at (0, -0.85, -0.1), using MountType.Foot. The character item tests address it by that name through Part("Foot"). The shoe-drop test and BandagesMakeTheCharacterFrownAndABandAidHealsThem both use it, and the roller board seat's m_SnapName in PlayTests does too. Game code probably looks up the shoe mounts by name, expecting right and left shoes. A single "Foot" trigger therefore doesn't match what the real character has, and a bandage could attach somewhere other than where it belongs.

I'm replacing it with two triggers, "RightShoes" at x = 0.2 and "LeftShoes" at x = -0.2, at the same height and depth. I'm not keeping "Foot" as an alias, because a third foot trigger would give overlapping drop targets. Every reference to "Foot" has to move to "RightShoes". That covers the shoe drop, the bandage spots tuple and the board seat's snap name. The bandage test keeps its count of 4 in curBandageList. It should also pin down that the BandageFoot child found under RightShoes lies within 0.01 of that trigger's position. That catches a bandage that is registered but placed off the shoe. The left shoe isn't exercised here, and it probably deserves a look elsewhere.